In the MAPI plugin's trace routine, the formatted trace entry sits in a variable called `name`, and its byte form sits in `aux`. Neither name says what the value holds, so anyone reading or changing the tracing code is slowed down or misled. Please give these locals descriptive names. The trace output in all three modes (output window, log file, event viewer) must stay exactly as it is now.

The method builds one formatted string from the timestamp, the function name truncated to 30 characters in a 30-wide column, and the text. It then sends that string to one of three places based on `_traceMode`: `Trace.WriteLine`, an append to `_logFilePath` after adding "\r\n" and converting to bytes, or `EventLog.WriteEntry`. The string is called `name`, which suggests a function or source name rather than the whole log line. The byte buffer is called `aux`, which says nothing. I'll rename them `line` and `lineBytes`.

This is a pure rename inside one method. I keep the format string, the "\r\n" append, the `FileStream` usage and the event log arguments exactly as they are, and I change every use so nothing still points at the old names. Both are locals, so nothing outside the method needs to change. The compiler will catch any use I miss. Existing behaviour is what a test should pin down: the same text should reach each trace target, and log-file lines should still end in CRLF.